Each report test class in the REP tests sets up its own storage, admin login and temporary server folder for exporting PDFs. The share register tests repeat this same setup instead of using the common firm that other report tests already share. The share register tests should run against that shared firm fixture, both for their context and for PDF export, just as the trust and client statistics tests are being moved to it. Setup is then written in one place, and the report tests stop drifting apart in how they prepare the database and the report template folder.

Right now ShareRegisterTests is an IClassFixture of DatabaseFixture and implements IDisposable. Its constructor creates a PostgresDbStorage through db.CreateStorage, initializes it, builds a Context, saves an "ADM" UserLogin, sets the current login and profile ids, and creates a ReportExport. ReportExport points the context's configuration at a temporary server folder and creates the report model folder there. Dispose then removes that folder. None of this is specific to share registers. It is the same boilerplate that TrustAndClientStatsTests carries, and it is now being moved into FirmReportTests.Firm.

ReportExport is changing from a disposable instance tied to one context into a static helper whose Pdf takes a FirmReportTests.Firm and the report. It writes the .mrt template into firm.TemplateFolder, writes the PDF into firm.Folder, and exports with firm.Context. Because of that, the old m_export.Pdf calls here stop compiling. The class has to keep a reference to the firm so it can pass it along. So I keep a m_firm field, take m_context from firm.Context, and drop both the ReportExport field and Dispose. The folder's lifetime now belongs to the fixture.

I could also keep DatabaseFixture and build a Firm myself in the constructor. That would throw away the point of the change, though, and xunit already gives one Firm per class through IClassFixture. I'm taking the Firm as the class fixture, as TrustAndClientStatsTests does. Once that is done, the OBVATO.Core.Storage and OBVATO.Tests.Support usings are unused and can go.

One thing needs checking. The test used to run with an "ADM" login it created itself. Now it uses whatever login and profile the Firm sets up, probably a lawyer login like the one the trust test used to create. The share register reports filter by CorpoId and dates, so the current user probably doesn't matter, but I should confirm that the Firm context has a current login and profile set. The reports may depend on that. There is a second point: the Firm is shared across the tests in the class. The corporation and the shareholders Anne Roy and Marc Roy are created by the test itself, and the reports are scoped to corporation.Id, so other data in the firm shouldn't leak into the registers. Still, the holders assertion expects exactly two names, so extra actors must not attach to that corporation.

The assertions themselves stay the same. The holders register lists "Anne Roy" and "Marc Roy" with their street addresses in the PDF text. The transfer register has a single row, Anne Roy to Marc Roy for 40 shares, and that row appears in the exported PDF as "Anne Roy|Marc Roy|40". These should still pass with the shared fixture. That would show the fixture's template folder and context produce the same export.